When the hardware page mode is entered again after its component was disabled and re-enabled, it ends up subscribed twice to brick connect and disconnect notifications. Each brick event then gets handled twice. It should be handled exactly once, however the enables and disables line up.

Today the mode-enter handler in HardwarePageBase reacts only to edit-mode entries of HardwarePageModus. On such an entry it adds PBrickConnected and PBrickDisconnected to the NotificationCenter, and it relies on ModusLeave to take them off again. If the component misses the leave while it is disabled, the handlers stay attached. The next enter then adds a second copy, so one brick event runs the handler twice. I could try to track whether we are subscribed with a flag, or hook the unsubscription into OnDisable. But removing a delegate that isn't present is a no-op in C#, so unsubscribing right before subscribing is simpler and holds for any order of events.

A test should enter the mode, disable and re-enable the updater, and enter again. It should then count the invocation-list entries of PBrickConnected whose target is the updater and expect exactly one. Separately, HardwarePageView's OnDisable should also stop the available-bricks poll, so OnEnable can restart it.